The case-type table adapter does not use one connection consistently. Before its adapter exists, the protected Connection property builds a new SqlConnection on every read, so callers can get different connection objects. Every read should return the same connection, shared by all adapter commands.

Today the Connection getter returns adapter.SelectCommand.Connection when adapter is set. Otherwise it builds a fresh SqlConnection from the "Gardabex" connection string on each call. The insert, update and delete commands take their connection from adapter.SelectCommand.Connection. So they depend on whatever the select command was given, and that may be null or may be one of those throwaway instances. Code that reads Connection before the adapter is built, opens it, or hands it to a command ends up with separate objects that are not tied together.

I'll keep a single SqlConnection field, created once per adapter instance from the same connection string. The getter returns it, and the three modification commands use it. I considered lazily caching the connection inside the getter, but a field set at construction is simpler and is always non-null. The select command probably needs to use this field as well, and derived adapters may need to stop creating their own connections; I still need to check both. A test should assert that repeated Connection reads return the same instance and that the insert, update and delete commands share it.